The example scene builder leaves three gaps in its filter UI. The unit, attack, chat and misc filter sections in both the event log and the social pages start visible when they should start hidden. Filter options show no label. A string filter cell's text input is never tied to its data binding. These need fixing so the UI starts in a sane state and can be tested.

Right now the builder wires up the relation switches and parts, then hides every page. It never touches the four filter-section roots on the event log or on the social pages, so those sections keep whatever active state they had when built. I want all eight hidden at startup, like the pages. I'll hide them right after SwitchParts, listing each root explicitly, because nothing shared gathers them. The option toggles that activate a section get a BoxCollider but carry no label. Adding a UILabel holding the option's name lets the screen dump show them, and tests can then find them by text.

In the string filter cell, the builder sets the dataBinding and creates the stringInput UIInput, but it never assigns stringValue on the binding. The binding probably can't read or write the typed filter text without that. I'll assign it straight after the input is created. Tests should check three things: the filter sections start inactive, clicking an option shows its section, and text typed into a string filter reaches the binding.